The CurrentLanguage option setter accepts any string and saves it to the user's registry settings. The only requirement is that the language already stored is a known one. The setter should instead reject anything other than the three supported language names. That keeps the saved setting valid so the UI language loads correctly next time.

Today the CurrentLanguage setter checks strCurrentLanguage against LANGUAGE_DEFAULT, LANGUAGE_SWEDISH and LANGUAGE_GERMAN, not the incoming value. So once a valid language is stored, any string passes. It gets assigned and written to Application.UserAppDataRegistry under CURRENT_LANGUAGE. After that the stored value is invalid, so every later assignment falls into the else branch, even valid ones. The fix is to test value with the same three Equals calls and leave the assignment, registry write and else branch as they are. I keep the existing comparison style rather than adding a set or lookup, because three names are few.

One edge case: value.Equals throws on a null value, where the old check did not touch value. A null assignment probably should not happen, but it still needs a look. A test should assign an unknown string and confirm CurrentLanguage keeps its previous value. It should also confirm that each of the three names is accepted and stored.